The suite form names its three hosted tools mv, mv2 and mv3. Nothing in those names says which is the Pilote, the Selector or the Viewer. The code, its comments and the tests that reach these fields by name are hard to follow: anyone reading "mv3.Select_TAB" or "mv2.Aff()" has to look up which tool is meant. I want the three instances, and the Pilote's reference to the Selector, to carry names that say which tool they are. Comments and tests should use the same names. The form's behaviour must not change at all.

Today MaxSuite creates a MaxViewer as mv, a MaxSelector as mv2 and a MaxPilote as mv3. These fields are used everywhere in the form. The constructor reads language, version and window position from mv3. FormClosing writes settings back into mv3 between mv.CloseW() and mv2.CloseW(). Load adds the three pages in the fixed order mv3, mv2, mv, calls LoadA on each and hands mv2 to mv3. The 10 ms timer polls mv3.Select_TAB and mv3.CUpdate. The names are numbered but carry no meaning, and the comments keep repeating them, so every explanation first needs translating in your head.

I am renaming the fields to Pilote, Selector and Viewer after the tool each one holds. The class names themselves are not an option. MaxPilote is both the namespace and a type, and Load already has a local MyTabPage called MaxPilote, so a field with that name would clash or shadow and make things worse. The short forms are distinct and still read naturally in expressions like Pilote.Select_TAB. I am also not keeping the old names with a comment that maps them, because the mapping would then need to be repeated at each use.

The assignment "mv3.mv2 = mv2" means the MaxPilote class has its own field named mv2 that holds the Selector. For the naming to be consistent, that field becomes Selector, so the line reads Pilote.Selector = Selector. That rename lives in the MaxPilote class, and every use of mv2 inside that class has to follow. I still need to check those uses so none is missed.

This has to be a pure rename. The order of operations stays the same. The Viewer closes first. Langue, MonoC, MPX, MPY and OnTop are written into the Pilote before Pilote.CloseW(). The Selector closes last. The pages are still added as Pilote, Selector, Viewer, so the indexes 0, 1 and 2 keep their meaning. The timer handler keeps its five Select_TAB branches: codes 1 to 4 give 979×681, code 5 gives 383×458, and the request is zeroed afterwards. CUpdate is still cleared before the update button is shown. The comments that mention mv3, mv2 or mv get the new names, and so does the header comment that lists the three tools.

The tests are the hidden risk. The suite fixture reads the page with Field(Form, "mv3"). Teardown stops "timer1" on the "mv" and "mv3" fields, and the tab tests fetch "mv2" and "mv" to compare their pnl with the tab pages. These lookups use strings through reflection, so the compiler will not flag them. They would fail only at run time, or quietly stop the wrong timer. Every such string has to change to "Pilote", "Selector" or "Viewer". Other code that reaches these fields by reflection or by name probably exists too and needs a look.

The existing tests already pin down what matters, as long as they use the new names. The tab control should still hold three pages. Page 0 should hold the Pilote's panel, page 1 the Selector's and page 2 the Viewer's, and button2 and button3 should still switch to the matching indexes. Field lookups by the new names should succeed and return the expected types. The teardown should still stop both timers and let the sequencer thread end. If all of that passes unchanged, the rename has kept behaviour intact.